The stick's location is taken to be the drive root of the current directory. When the stick's volume is mounted into a folder rather than under its own drive letter, the program looks at the host drive instead of the stick. It should use the volume that actually holds the current directory.

Today the startup code passes Directory.GetDirectoryRoot(Directory.GetCurrentDirectory()) to CheckData.SetPath. For a volume mounted into a folder, that still yields something like "C:\", so ExistCID and everything after it look at the wrong volume. The restore code makes it worse: it keeps only the first character of GetPath and rebuilds a drive root by appending ":\\". I'll go through DriveInfo.GetDrives, keep the longest drive Name that the current directory starts with, and store that full root. Longest wins because "C:\" is also a prefix of any mount folder on C. The restore code then has to pass GetPath straight to DriveInfo and stop rebuilding the root. The Installation File.Delete calls are being prefixed with GetUserPath as well.

Some edge cases need checking. StartsWith is case-sensitive here. A current directory sitting exactly at a mount folder probably has no trailing backslash, so it may not match that drive's Name and would fall back to the host drive. If nothing matches, an empty string reaches SetPath. I also need to look at how DriveInfo handles a mount-folder root. A test should pin down that a plain drive letter still yields "E:\" and that a mounted folder yields its own root.